The annexure tests for the business profit computation and the IT-format accounts do not enter amounts the way a user does. One pushes entries straight into the control's internal list, and the other saves a computation line through the back end. Because of this they cannot catch a screen that drops an amount typed on an item's row, or totals that fail to follow the typing. These tests should type amounts on the item rows, save with the Save button, and check every typed line: that it is stored, that it appears on the annexure report, and that the screen's source and application totals reflect it.

At present the business profit test opens the form, fills the name and book profit, and saves through the ITaxClient.Save helper. That helper marks the screen changed "as typing does" and then saves, so it never shows whether typing itself marks the screen. The test then retrieves the saved BpInfo and adds a "0301_NetCnsldtd" Anx_BP_Othr line by hand with AddBpOthers. After that it renumbers the data and calls BpSave. The comment says this is "as its grid saves it", but the grid on the computation page is never involved. The accounts test does the same kind of thing: it appends an Anx_ItFa for "ItBsCptl" to the control's private lstData and saves through the helper. Neither test proves that an amount typed on a master item's row reaches the data, the database, or the screen totals.

My aim is to drive both screens through their grids, which is how the neighbouring annexure tests are moving. I'll click an item in the parameter grid and type its amount into the P_Amount cell through the editing control, committing it with the current cell marked dirty. Then I'll press btnSave so the button takes focus before the click, letting pending edits validate as they would for a user. Reaching into lstData or rebuilding rows on the retrieved object skips the code paths that users actually hit, so I'm dropping both shortcuts.

The computation grid sits on a tab page, so the test first selects the page that is lNpc.Parent through the form's tabControl. Until that page is shown, its grid may not be laid out or able to take focus. I'll type two lines, 250000 on the net profit and 30000 on the depreciation. The retrieved BpOthrsFull, ordered by P_Fix_Cd, should then hold exactly those two codes with 250000d and 30000d. The Bp report should show "2,50,000", and it should also show "2,80,000", which is probably the two lines added together. The existing check that Buk_Profit reads back as 250000 stays as it is.

On the accounts screen I'll type 100000 on "ItBsCptl" and 60000 on "ItBsBalCash". Then I'll click "ItBsBalBank" without an amount. Moving off the cash row is a realistic edge case, because the totals are probably refreshed when the row is left rather than on each keystroke. After that, tbLiab should read "100,000.00" and tbAsset "60,000.00". The saved FaBs should hold both rows in code order. Since nothing was typed on "ItBsBalBank", no row should be stored for it. The tweak that sets mFaOi's first amount to 1 stays, and FaOi should still come back under its "ItOi" schedule. I'll rename the test to say that the items are totalled.

Other code has to change alongside the tests. The ITaxClient helpers for clicking an item, typing into a cell, and pressing a button need to exist, and NewPrmCtrl has to expose its parameter grid, its description column and its detail grid, which the helpers and the tests use. Whether the screens really save typed amounts and update tbLiab and tbAsset as the grid changes still needs a look. If they don't, these tests will fail, and the fix belongs in the screens rather than in the tests.

Together the tests should pin down several things. Every typed item is saved, and none is lost when two are entered. Amounts come back as doubles under their own codes. The report figures include the combined total. The two total boxes follow the typed amounts, and the error list stays empty throughout.